When the client runs in remote mode and the server's accept queue is full, the connection attempt is never answered. `InitNet` should then give up after a bounded wait and return false, so the caller learns the server is unreachable instead of waiting indefinitely. This needs a test that pins that outcome down.

The existing remote-mode test, `RemoteModeFramesMessagesOverTcp`, finds a free port by starting a `TcpListener` on loopback from 21000 upward, because `InitNet` takes the port as a short. It calls `Start()` with no backlog. I need a second test that provokes a connect nobody answers, so I am pulling the port search into a small static helper that takes a backlog. The framing test keeps working by passing `int.MaxValue`. The new test passes 0: such a listener's queue holds one connection, so the next attempt goes unanswered. I prefer this to picking a port with nothing on it, because a refused connection fails fast and would not exercise the timeout path at all.

In the new test I occupy the single queue slot with a plain `TcpClient`, switch off local-server mode and assert that `InitNet("127.0.0.1", port)` returns false. The `finally` block stops the listener and restores `SetUseLocalServer(true)` so later tests see the default mode. `InitNet` itself probably needs a bounded connect that reports failure instead of blocking. That lives elsewhere and still needs checking. The timeout length also has to stay short enough that this test doesn't drag.